The two private fields that track the longest integer part and the longest fractional part of the prices read from the tick file are misspelled "legth" instead of "length". This makes the file harder to read and search, and it doesn't match the related names nearby, such as maxLengthPrice and the LengthFraction setting. Please fix the spelling of these fields everywhere in the file. Parsing, the stored LengthFraction setting and any other visible behaviour must stay exactly the same.

The class keeps two private int fields, legthIntPart and legthFraction. The file-reading routine takes the path from Properties.Settings.Default.OpenDialog, zeroes both fields and then reads the file line by line. For each price it splits on a comma. If there is no comma, legthIntPart is set to the length of the whole token. Otherwise each field grows to the largest integer or fraction length seen so far. After that, legthFraction is copied into Properties.Settings.Default.LengthFraction. The only issue is the misspelling. It sits next to correctly spelled names like maxLengthPrice and the LengthFraction setting, so anyone searching for "length" misses these fields.

I'm going to rename them to lengthIntPart and lengthFraction: the declarations, the resets before the loop, both branches of the comma check, and the assignment to the setting. Both fields are private, so nothing outside the class can refer to them. Still, I need to check the rest of this file for other uses that a partial edit would break. The compiler will flag any I miss.

I'm deliberately leaving the logic alone. The code invites some cleanup. It calls price.Split(',') several times per line. The Length >= 2 check is redundant inside the else branch. And the no-comma branch overwrites the integer length instead of taking the maximum. Changing any of that would alter behaviour in a change meant only to rename, so it belongs in separate work. Because nothing observable changes, no new test is needed. If I want a check, it should confirm that loading a sample file still produces the same LengthFraction value as before.